Switching to a language whose client language file is missing leaves the updater text table still holding the previous language's strings, while the client table ends up empty. Both tables should end up empty in that case, so client and updater text never disagree.

Right now the language setter clears languageDictionary before it loads the client file. It clears updaterlanguageDictionary only later, just before it loads the UpdateServer file. If XDocument.Load fails on the client file, which happens for a language with no files, control leaves before that second Clear ever runs. The updater table then keeps the old language's entries, and updaterCount stays non-zero. The failure is probably caught somewhere, since the setter is expected not to throw, but I still need to check where that happens. I could clear the updater table in the failure path instead. Clearing both tables together at the start is simpler, though, and covers every failure point in one place.

The case where the client file loads and the updater file is missing stays as the existing comment describes: the client table is in the new language and the updater table is empty or partial. A test should load English, then set a language with no files. It should check that Count and updaterCount are both 0 and that LanguageChanged is not raised.